When a scene is built, the string fields on game scripts are saved as null unless someone sets each one by hand. The seat builder already has to patch `userID` itself. Every string field on a filled script should be saved as an empty string so later code never meets a null.

`Fill` walks the serialized fields of a component. It skips init-only and literal fields and fills empty references, arrays and similar slots with child objects. It never touches strings, so a string field that nothing assigns stays null when the scene is saved. Code that reads such a field, probably a comparison or a length check on `userID`, can then hit a null. The seat code in `GameScene` works around this by setting `seat.userID = string.Empty` right after calling `Fill`. That is one field on one script, and every other string field keeps the same gap.

I'd rather fix this once in `Fill`: when a field's type is exactly `string` and its value is null, set it to `string.Empty`. A string that already has a value, including an empty one, is left alone. I update the doc comment to say so and remove the now-redundant assignment in `GameScene`. A string field can't be an array, so the array branch that follows doesn't interact with this. String arrays are a separate case, and this change does not touch their contents. A test should fill a component that has a null string field and a string field with a preset value, then check that the first becomes empty and the second is unchanged.